Two crash paths exist in the mech/arm UI. Pressing the upgrade button on an empty arm slot runs the material-cost check against that slot's arm data before bailing out. This can fail because an empty slot has no usable upgrade data. Refreshing the normal-skill red points can index past the end of the mechanism's skill list when the UI has more skill widgets than the list has entries. Both should quietly do nothing instead of throwing.

In UpgradeArmBtn the only early return before the cost check is for a null currentArmSlotInfo. An empty slot, marked by itemConfigId being 0, still reaches the cost check, which reads armItemInfo.ArmGadData.levelupCost[0]. For an empty slot that chain is probably null or empty, so the check can throw before the later code that skips the request. The comment even admits the cost check runs first. I'll add the itemConfigId == 0 test to the existing guard so empty slots return before any cost lookup, and update the comment to match. I won't add null checks deeper in the chain, because an empty slot should never show a notice either.

The red-point loop runs i up to m_arrNormalSkills.Length and indexes SelfMechanism.NormalSkillList[i] with no check against the list's Count. I'll bound the loop by both sizes, so extra widgets are left alone rather than throwing. Tests should press upgrade on an empty slot and see no notice and no exception. They should also refresh with fewer skills in the list than widgets.